Tidy up two small spots in the car-editing code. The dealer and slot combo-box locals get a new control built and then thrown away, and disposal in a finally block goes through an unneeded interface cast. The behaviour should stay exactly the same, just cleaner and with no wasted allocations.

Before the loop over the first three dealer matches, `dealerSelected` and `numberSelected` are each set to `new KryptonComboBox()`. That throwaway control probably just exists to keep the compiler's definite-assignment check happy. The variables look like they get reassigned inside the loop before any read, so declaring them without an initializer removes two pointless control allocations. I still need to confirm that every path in the loop assigns both before use. If some branch reads one without assigning it, the compiler will say so, and I'd fix that rather than put the dummy back.

In the finally block, `file` is null-checked and then disposed through a cast to `IDisposable`. If `file`'s declared type exposes a public `Dispose`, which is probably the case for a stream or reader, the cast adds nothing and a direct `file.Dispose()` is clearer. The null guard stays. No behaviour changes, so a build plus loading and saving a car's dealer data should show identical results.